The estimate report's print test only checks that a PDF appears under ~/PDF. It never checks how the pages inside that PDF are laid out. A print can come out at the wrong size, for example with the content shrunk into a corner of the A4 sheet instead of matching the preview, and the test still passes. I want the test to confirm that the printed PDF has its three pages and that each page is drawn at the preview's size, so that its content spreads across the paper. Scaling regressions in printing should fail the test instead of slipping through.

Today the print test runs the estimate report, checks that PRINTOUT_DT in BDT012 is set to today, pumps until ~/PDF holds more files than before, and asserts that it does. That confirms printing happened. It says nothing about how the pages were rendered. If the report were printed at a reduced scale rather than the preview's size, the file would still exist and the test would stay green. What is needed is a way to read geometry back out of the produced PDF.

The simplest source is poppler's pdftotext with -bbox. It emits HTML in which each page is a page element and each word carries xMin/xMax coordinates in points. I'll add a small helper that runs it, captures stdout, and splits the output on "<page ". For each page it takes the largest xMax, parsed with InvariantCulture so decimals are not misread under a Japanese or other locale, and it returns one number per page. Two edge cases need handling. A page with no words yields 0 through DefaultIfEmpty rather than throwing. A non-zero exit code, which probably happens while the printer is still writing the file, returns an empty list so the caller can retry. This keeps the check external and avoids pulling in a PDF library.

In the test I pick the newest file in pdfDir by last write time. I then pump until the helper reports exactly 3 pages, since the file may be incomplete when it first appears. Finally I assert that every page's rightmost text falls between half the A4 width (595/2 points) and the full 595. A shrunk print would end left of the middle, and anything past 595 would be off the page. The check assumes pdftotext is installed on the test machine, which still needs confirming for CI.